On the In/Out report screen, searching by employee name misbehaves when the name contains characters such as & or #. The name is passed to the grid page as a raw query-string value, so it can be cut short or bleed into other parameters. Separately, when a user comes back to modify the criteria, the name, employee category, employee type, swipe card, designation and gender fields are refilled with the wrong values, or fail to select. The name should travel to the grid page intact, and going back should restore exactly the criteria the user entered.

When the report is submitted, the code doubles single quotes in txtEmployeeName and turns spaces into '%'. It then concatenates the result straight into the Response.Redirect URL for TA_UI_Report_InOut_Grid.aspx. Any &, =, # or + in the name is read as URL syntax, so EmpName arrives truncated or changes the parameters that follow it. I'll URL-encode strEmpName right after the space replacement so the '%' wildcards and doubled quotes survive as literal characters. I'm leaving the other parameters alone. SwipeCard and UserGroupName are probably exposed to the same problem and deserve a look later. ASP.NET decodes Request.QueryString automatically, so the grid page should see the same string as before for ordinary names. I still need to confirm it doesn't decode a second time.

The modify path splits a stored value into hfValues and reads the fields back by position. The employee id at index 2 looks right. Every later read is off by one: name from 4, category 6, type 7, swipe card 10, designation 12, gender 13. That is why the fields come back wrong or a SelectedValue assignment misses. I'll shift each of these down by one to 3, 5, 6, 9, 11 and 12, keeping index 2 for the id. The name still has '' turned back into ' and '%' back into spaces. I should check how the stored value is built, probably on the grid page, to confirm this order matches what it writes. It should also be confirmed that no other reader of the same value depends on the old indices.

A test should submit a name with an ampersand, a space and an apostrophe and check that the grid receives it whole. It should then return to modify and check that every field, including the dropdowns, is restored. It's also worth checking a name that already contains '%', which will still come back as a space.